The share-card setup in FbShareCard copies a card's star rating into a throwaway local (`star`, `star2`) just to pass it to `updateStar`. This happens in three places, in the normal-card branch, the god-card branch and the direct normal-share setup. It adds noise and the odd `star2` name. Tidy these spots so the intent reads directly, with no change in behaviour.

In each path, FbShareCard fetches card data (`TempData.getCard` or `TempData.getGodCard`), reads `.star` into a local int, and passes that local straight to `updateStar`. The local is never used again in the lines that follow. The second one is named `star2` only because the first `star` is declared in the sibling branch of the same if/else. The third appears in the method that sets `isGod = false` and `isShareNormal = true`. None of these locals does anything, and `star2` in particular reads as if it were a different value.

I'm inlining `cardData.star` and `godCardData.star` into the `updateStar` calls and leaving everything else alone. I'm not pulling the load-and-star logic into a shared helper. The normal and god paths differ in bundle (`bundle` vs `bundleGod`), asset name suffix ("3") and rect math, so a helper would hide those differences for little gain. Since `star` is read once either way, evaluation order and results stay the same. A null `cardData` would still throw at the same spot, so no edge case moves. No other file needs touching. Existing behaviour should be the check: after setup, star display and texture match what they were for both a normal and a god card.